The shared collection and background-worker types still carry the old "Normelor" prefix (NormelorDictionary, NormelorBackgroundWorker), while the codebase is moving to the "Biome" naming. The document instance manager exposes these types directly, on its TempCache property and on the return types of its GetDocuments, GetRootDocuments, GetDocumentsByTypeGuid, Lite and UltraLite getters. Every caller therefore still has to spell the old names. This manager, and its consumers such as the doc type manager, the export code and the controllers, should use the renamed types throughout, with no change in behaviour. Mixed naming is confusing, and it blocks retiring the old type names.

Today the document instance manager builds its results in NormelorDictionary instances. TempCache is one of these, as is every collection the getters return: the typed GetDocuments overloads, GetRootDocuments, GetDocumentsByTypeGuid, GetDocumentsLite, and the UltraLite variants that return DataObject collections. The incremental save path also creates a NormelorBackgroundWorker on demand and wires IncrementalSaveWorker_DoWork to its DoWork event. The protected helpers DeepCopyQABlobs and PersistQABlobs take a NormelorDictionary of Question. None of this is broken in behaviour. The problem is naming: these types are being renamed to the Biome prefix, and this file is one of the places still tied to the old names.

I intend a mechanical rename and no redesign. Each NormelorDictionary<T> becomes BiomeDictionary<T> with the same type argument. NormelorBackgroundWorker becomes BiomeBackgroundWorker. The locking on m_LockObject, the DAO calls, the DataObjectGetType choices, the lazy creation of the worker and the foreach loops that fill returnDocs all stay exactly as they are. I could bridge with an alias or a subclass kept under the old name, but that would leave two names for one concept, which is what this work is meant to end.

Because these are public signatures, callers have to move in lockstep. DocTypeManager's TempCache and GetDocTypeGroups overloads switch to BiomeDictionary too. So do the export routine that builds ttpDocTypes and runs RecursiveLoadDocTypes and RecursiveProcessDocInstances, and the controller overrides such as GetListValuesByParentAndType and GetListValueByValueText. Those overrides imply their base declarations change as well, which probably lives elsewhere and needs a look. In the same controller, the BarcodeHelper call moves from the Library.Helpers qualification to NorreRex.Helpers. That also needs checking, so that the helper really resolves in that namespace.

I also have to confirm that BiomeDictionary keeps the members this file relies on: Add of a single item, Values, and the indexer and AddRange that the export code uses. BiomeBackgroundWorker must keep a compatible DoWork event, or the += subscription will not compile. If the renamed types differ in any member, the compiler will tell me. A silent behaviour difference, such as how Add keys items by guid or handles duplicates, would not show up at compile time. I will check the type definitions themselves rather than assume.

Mixed indentation is an edge case. The GetDocuments<T>(Guid) overload uses tabs while the rest uses spaces, and I will keep each line's existing whitespace so the change stays limited to the rename. Comments that describe behaviour, for example the TempCache lookup note, do not mention the type names and can stay. Any remaining references to the old names in files I am not editing here would break the build, so a solution-wide search for "Normelor" is part of the job.

For testing, the build is the main guard. Beyond that, an existing test of GetDocuments or GetDocumentsUltraLite should still return the same set of documents, keyed the same way. A test should also confirm that the incremental save still triggers IncrementalSaveWorker_DoWork through the new worker type. A check that DeepCopyQABlobs still reaches nested ChildQuestions would confirm the rename left the recursion intact.